The module views' grids (RTD, DO and AO config grids across the A3500E and A3700N modules) pull their shared cell styles, combo marker drawing and remark colour from ViewMethods. That class is meant for helper behaviour, not shared look-and-feel values, so the styling is spread under a misleading home. The name StyleDefaultDisabled is also unclear: it actually marks cells whose converter is a fixed provider and cannot be edited. The wanted outcome is that every grid gets these shared visuals from one clearly named constants home, with identical appearance and popup behaviour.

Today the RTD grid setup applies ViewMethods.StyleDefault as the grid default and ViewMethods.StyleEditable to every column not in boldCol. The cell-formatting handler picks one of three styles from the XObject's Converter. A null converter gets StyleDefault. A converter for which StuffChannelRTDWatch.IsFixedProvider returns true gets StyleDefaultDisabled. Any other converter gets StyleEditable plus the object's own back colour. The click handler compares cell.InheritedStyle.Tag with StyleDefault.Tag to decide whether a popup opens. The painting handler calls ViewMethods.DrawComboMarker for IParseEnum converters.

These values are shared visual constants, so I am moving every reference to ViewConstant. I am also renaming StyleDefaultDisabled to StyleReadOnly, which describes what a fixed-provider cell is. I considered leaving forwarding members on ViewMethods, but a second path to the same styles invites drift. Moving every call site in one pass keeps a single source. The DO/AO views in both the A3500E and A3700N modules need the same edits, including their uses of CellRemarkColor. I still need to check the other files that change with this one, and any remaining ViewMethods.Style* users, so the old members can go.

The main edge case is the popup guard. It relies on Tag identity, so ViewConstant.StyleDefault must keep a stable Tag that the editable and read-only styles do not share. If StyleReadOnly took the default Tag, fixed-provider cells would stop opening popups. If the default lost its Tag, channel cells would start opening them. The read-only style should carry the same colours the old disabled style had, so grids look unchanged. DrawComboMarker keeps its current signature: graphics, bounds and a selected flag.

A test should cover each path. A cell with a null converter gets the default style and opens no popup. A fixed-provider cell gets the read-only style. Any other converter gets the editable style and the XObject's BackColor. An IParseEnum cell still gets the combo marker drawn. A build check should confirm that no ViewMethods style references remain in any view.